On the state list screen, clicking "New Row" twice in a row loses data. If a user adds a state, types its name, and at once clicks "New Row" again for a second state, both rows should end up saved and active once they leave the second row, with no message boxes. Right now this sequence probably does not save both rows reliably. Users enter several states in a row and expect each one to persist.

The existing tests in ListScreensTests cover one new row and an edited row being saved. They do not cover starting a second new row while the first is still pending. The save probably happens when the current row is left. Clicking "New Row" moves the current cell programmatically, so the row-leave path may not commit the first row the way a user-driven cell change would. It may also be overwritten by the second add. I need to check the frmStateView handler behind the "New Row" item and its row-validation and save logic. The fix should commit any pending new row before a second one is inserted, not just rely on the grid's RowLeave event.

The regression test seeds one extra active state, "Beside", so the grid has existing rows and (0, 0) is a real row to move to. It adds two uniquely named states through the explorer bar and types each name into the "State" cell of the current row. It asserts that no message boxes appear, either on each click or when moving to the first cell. Then it checks the database: each name must appear exactly once with IsActive = 1. The exact count of one also guards against the first row being saved twice.